In PowerUpManager, GetPowerupById and GetDurationById name their lookup parameter "pn", which reads like a player number rather than a powerup id. Callers and readers get confused about what to pass. The parameter names should clearly say they take a powerup id.

Both GetPowerupById and GetDurationById loop over allPowerups and compare each entry's id to a parameter called pn. GetDurationById then returns levelInfo[lvl].duration of the matching entry, or 0 if nothing matches. The name pn says nothing about ids and probably looks like a player number, so someone reading a call site could pass the wrong value. I'm renaming the parameter to id in both methods and in their comparisons. That matches the field being compared and the method names.

This is a rename only. The loop bodies, the null and 0 defaults, and the last-match-wins behaviour all stay the same. Positional callers compile unchanged. Any caller using a named argument such as pn: would break, so I still need to search the project for that. No test needs new assertions; existing lookups should return the same results.